The widget style picker has two flaws. First, typing in the search box shows every style that matches the search term, including styles the category view would hide: styles whose names are not in the allowed list, styles the current area does not accept, and, when inline-editing styles are meant to be ignored, styles flagged as explicit inline-editing styles. Searching should never show a style that browsing cannot reach. Second, when no root category tab is selected, the selection-changed handler crashes on an index of -1. In that case it should simply show an empty widget list.

Right now doApplyFilter takes whatever GetAllStylesBySearchTerm returns for the filter text and the area, and turns each one into a BaseWidgetInfo. The only place the listing rules are applied is inside doHandleStyleToAdd, which builds the categories. That code has one long condition. A style passes if some entry in _validArticleStyleNames is "*", equals _allCategoryName, or equals the style's name, and the style is also allowed for _beautifiedAreaName. On top of that, when _ignoreMarked is set, styles whose ArticleStyle is an explicit inline-editing style are dropped. The search path never runs this condition, so search results and the category view can disagree.

I don't want to copy that condition into the filter. I'll move it into one private predicate that takes an ArticleSelectElementInformation. doHandleStyleToAdd will call it, and doApplyFilter will apply it with Where to the search results. Keeping a single copy means the two paths can't drift apart later. The comment that explains the rule moves with it, onto the predicate. The null-conditional check on ArticleStyle must stay exactly as it is, so a style with no ArticleStyle still passes when _ignoreMarked is set. The surrounding namespace suggests a similar selection dialog elsewhere has the same filtering problem. It probably needs the same fix, and I'll check it.

The crash is in rootCategoriesListBox_SelectedIndexChanged. It indexes EffectiveListBox.Items with SelectedIndex with no check, and the existing comment already admits that -1 would throw. If the index is negative, I'll set rootCategoryInfo to null. The existing null branch then handles it, the same branch used when the handler is called with null arguments after the search text is cleared. That branch's job is to empty or restore the widget list, so no new branch is needed. I'll rewrite the comment to describe the new behaviour.

Tests should check several things. A search term that matches a style not in _validArticleStyleNames returns nothing. A style the area rejects is left out of the search results. With _ignoreMarked on, an inline-editing style is hidden from search but still shown when _ignoreMarked is off. A "*" entry or the all-category name lets every area-allowed style through. Finally, firing the selection-changed handler with no selected tab gives an empty widget list and no exception.